The club sit-and-go final-table test captures its screen only after the registration box's OK is clicked. That click enters the tournament again, so the table reconnects and closes its popups, and the final table's popup the test checks for is gone. The test should capture that popup while it is still open.

Right now AClubSitAndGoPlaysItsFinalTableToItsResult passes its extra steps to AtTheClubSitAndGo, which probably places them after that helper's own sequence. That sequence probably ends with clicking OK on the registration box. So the first "wait 4" and "screen" come after that OK. The OK enters the tournament again, the table reconnects and closes its popups, and the capture can miss the final table's popup. The check for Popup/MessageNotice_PreStart/Open then has nothing to match.

I don't want to change the helper, because other tests probably depend on its full sequence. Instead I'll take its steps without the last one, add "wait 4" and "screen" to read the popup, and then click _ok_button myself before the act3 clicks and the final wait. This only holds if the helper's last step really is that OK click, so I need to confirm that. A short comment in the test will explain the ordering. The assertions stay as they are: the pre-start popup is present, and the second-to-last screen shows the final table.